When a signed-in request to the cloud service is refused or fails, the add-in shows nothing and writes nothing down, so support cannot tell what went wrong. Such failures should be recorded in the add-in's log with the request and the status the service returned. Sign-in service answers should stay out of the log, because their 401 only means a session is still pending.

Right now `ApiClient` builds an `ApiResponse<T>` from `SendRequest` with `success` and `statusCode`, and reads the body only on success. A failure just reaches the caller as a status code, and nothing keeps a record of it. The add-in has a log now, `Logger`, which appends timestamped lines to Log.txt and swallows IO and access errors, so those write failures do not break the caller. I want the client to write one line per failed request: method, URL, numeric status and reason phrase. I won't log the response body. I'll skip requests sent with `noAuth`, since those go to the sign-in flow where a 401 is an expected "still pending" answer and would flood the log.

I'll inject the logger through a fluent `SetLogger` that mirrors `SetEventAggregator`, instead of calling `Logger.GetInstance()` inside the client. That keeps logging opt-in, and a client with no logger set just skips it through the null-conditional call. Whoever builds the `ApiClient` still needs to pass the instance in, and I need to check where that happens.

The doc comment also promises to cover requests that "fail to go through". That only holds if `SendRequest` or `RequestErrorHandler` turns transport errors into a response rather than throwing, so I need to verify it. Tests should pin down four cases:
- An authenticated non-success response writes exactly one line with the method, URL, code and reason.
- A `noAuth` failure writes nothing.
- A success writes nothing.
- A client with no logger set does not throw.